The route tests build the same idle B747-200B plane record by hand in more than one place: once in a loop that adds planes 7 and 8 for the two-leg Oranjestad–Havana–Lisbon case, and again for the company opening a route to Lisbon. Every copy repeats the full list of stats: model, value, lifetime, satisfaction, speed, range, fuel efficiency and seats. This makes the tests harder to read and easy to let drift apart. I want the test data for that plane defined once and reused by index, with no change to what any test checks.

Right now the route tests construct an `AtoServer.Plane` literal with model 22, value 170000, lifetime_left 240, satisfaction 800, speed 0.84, flight_range 12700, fuel_efficiency 23.5 and 480 seats at pitch 32 in the first class slot. One copy sits inside a `foreach` over indices 7 and 8 in the stop-over scenario. Another copy is inline in the lambda passed to `Game.Returning` for the Lisbon scenario, wrapped across two lines. The values match, but nothing ties the copies together. The later assertion that the panel reads "B747-200B" depends on model 22 staying the same everywhere.

I plan to add a small static factory on the test class that takes an index and returns that plane. Each call builds a fresh object, so the two planes in the two-leg case stay separate instances, and setting `route_idx = 2` on plane 7 through `ann.Plane(7)` still affects only that one. A shared static instance would look simpler, but it would be wrong here. The tests mutate planes after adding them, so they need their own copies, and the index has to vary. With a factory, the two-plane loop becomes two plain `Add` calls. That reads more clearly than a three-line `foreach` over a two-element array. The single-plane lambda shrinks to one expression.

I will give the helper a comment saying it builds an idle B747-200B, a 1971 long-range model, so the magic number 22 has an explanation. The scenario comments that already say "B747-200B" still fit. Other tests in the class may build different plane literals. I leave those alone unless they are the same model, which I still need to check.

This is a pure refactor, so it needs no new test. The existing assertions cover it: the stop-over screen showing "B747-200B", and both legs taking plane 8 along with their own airport slots. The check is that they pass unchanged and that the fields are copied exactly, especially the three seat arrays and the float suffixes on speed and fuel efficiency.